A circuit window exposes the circuit it shows only through the opaque member `_fd9c_`. The main frame, the circuit window's own editing code and the tests all reach through it, which makes that code hard to read. The circuit should be reachable under a readable name, `Circuit`, with behaviour unchanged.

Every caller reads `view._fd9c_` to get a window's FTCircuit. The frame uses it to find a circuit's first window, to close all windows showing a circuit, and to collect circuits that inherit settings or resolve to a new catalog. The window's own handlers use it for the template dialog and the FlexList factory. The tests use it to read designations and components. The meaning is clear in each place, but the name hides it. I'll rename the member to `Circuit` rather than add an alias next to the old one, because two names for the same state would invite drift. That means every use in the frame, the window's partial classes and the test projects has to change at once, or the build breaks.

In this test file that covers the designation check after two supplies are dropped, and the check that a drop over overlapping pages lands only in the front window's circuit. The asserts stay logically identical. The existing tests, and the build itself, should show the rename is purely mechanical. Null checks such as the one guarding `_ffbe_` keep their meaning.